The Data Matrix structured-append header transmission field ID exposed by the .NET binding has the wrong value. Configuring that setting through the binding therefore addresses a different setting than intended. It should carry the correct ID, 70.

This is a generated-style binding constant. It is tied to the Java field STRUCTURED_APPEND_HEADER_TRANSMISSION through the Register attribute and the Metadata.xml XPath comment. Today StructuredAppendHeaderTransmission under Symbology.Datamatrix.Fid is defined as (sbyte) 69. A const in C# is inlined into any caller at compile time, so every consumer that passes this FID to the scanner's setting API sends 69. I'm treating 70 as the correct ID for this setting. With 69, the call probably configures some other property or gets rejected.

The fix is to change the literal to 70 and leave the name, the type and the Register mapping alone. Because the value is inlined, dependent assemblies have to be recompiled to pick up the new number. I should also check whether some other Datamatrix FID already uses 70, which would mean a collision, or whether anything depends on 69. A simple test should assert that the constant equals 70.